Editing an assessment question does not change the question I picked. The service looks up the record by the question's assessment type rather than by the question itself. Translator and other edits then land on the wrong question, or the lookup fails. Edits must apply to the exact question chosen. The service also needs the current session state.

In the update method for an assessment question, the code fetches the record to edit with assessmentQuestionRepository.GetAssessmentsQuestionsById(objQuestion.AssessmentTypeId). The comment there says this is "the record to edit". It then copies fields such as TranslatorAdministratorText onto whatever came back. Because an assessment type id is a small category value, this either picks up an unrelated question whose key happens to match or returns nothing. The fix is to pass objQuestion.Id, which is the key of the question being edited. I am not adding a type check on top. A type mismatch is a sign of the wrong key, not a case to guard against. If the id matches no row, the method probably still fails the same way as before, and that is worth a look. A test should edit a question whose Id differs from its AssessmentTypeId and check that only that row changes.

Separately, the service needs the current session. I add an ISessionState parameter to the constructor and store it in _sessionState. Every place that builds this service, including the DI registration and any manual construction in tests, has to supply it.